The fast-forward shop and the booster do not behave as expected across a restart. A new player should start with two filled fast-forward lamps, but starts with fewer. Lamps and speed bought in the shop should still be there after the game is quit and reopened.

A coin booster whose time runs out while the player is away must not keep paying its bonus on shows that air after the return.

The shop tests also need to cover both cases by playing, quitting, and replaying the same player. Buying and boosting are paid with coins, so wrong amounts here are real losses or gains for players.

Today the test helper `Run` always builds a fresh player directory from `Player(prefs)` and passes it to `Play.Run`, filtering out the `FMOD: ` lines. That means no test can quit and start the same player again. The fast-forward test assumes a new player with no lamps. Buying one at "100" gives `MaxActiveLamps` and `FilledLampsNo` of 1 and 900 coins. The speed at "200" then leaves 700. Nothing there checks what survives a restart.

The wanted behaviour is different. A new player owns two lamps, both filled, so the next lamp is the third. Its price text should read "300". Buying it gives 3 and 3 and leaves 700 coins. The speed at "200" leaves 500, with `StopTime` 1 and `SpeedUpdateNo` 2, and the next speed still "Requires level 2". After `quit` and a second run on the same directory, 3 lamps, 3 filled and `StopTime` 1 must still be there. So the game side has to default the lamps to two and save the lamp count, filled count and stop time along with the other shop state. Today they are only read back at load. That part sits in the data handler; in the test file I only pin it down.

To restart the same player, I give `Run` an optional `dir` argument that replaces the freshly built one. I prefer this to calling `Play.Run` directly in these tests because every caller keeps the FMOD filtering and the existing callers stay unchanged. Each scenario starts with `wait 2`, probably so the scene finishes loading before the first `show`. Its first checks also confirm the two-lamp start before anything is bought.

For the booster, waiting three real minutes inside a test is too slow, so I fake the absence instead. The first run buys the coin booster at 08:00 through `BoostersControl.BuyBtnClick` and `DialoguePopup.OnYes`, then quits. Next I read playerprefs.json with Newtonsoft's `JObject` and set `exitTime`'s value to `DateTime.UtcNow` minus three minutes. I write it with `JsonConvert.SerializeObject` so it has the same serialized-DateTime form the game deserializes. Per the test's own premise, three real minutes is three in-game hours, so the booster ends while the player is away. The second run waits 200 and reads `BoosterItems[0].IsActive`, `today_schedule[5].FinalView` and its `CoinReward`.

Since the view count varies, the assertion computes the expected reward from the output. News pays `FinalView * MaxIncome / MaxView`, which is 1000 over 25000. That is integer arithmetic, matching the game's rounding down, and it leaves out the booster's 20 percent. I end the expected string with a newline so a larger number that merely starts with the same digits cannot match. `IsActive: false` alone would not be enough. The real symptom is a bonus still applied to a show aired after the end, so the reward check is the one that matters.

Edge cases remain. The prefs file must exist and hold `exitTime` after the first run's `quit`, so the quit has to save it. Clock drift between writing the file and starting the second run is small next to three minutes. The new `using` lines are `System` for `DateTime` and the two Newtonsoft namespaces. The test project probably needs a Newtonsoft reference for them; I still need to check that.